The device view's blinking clip light uses a repeating one-second timer that is never stopped. Every load starts another one, and unloading leaves them running. Reloading the view piles up timers that keep flipping IsClipping. Only one timer should run while the view is loaded, and none after it is unloaded.

Right now attachToSource creates a local CancellationTokenSource and hands it to Repeat.Interval. Its own comment says it is never cancelled and that each OnLoaded call starts another repeating timer. Nothing outside the method can reach that token. So OnUnloaded has no way to stop the timer, and a reload simply adds a second timer that toggles IsClipping through UIDispatcher.BeginInvoke alongside the first. The cleanest fix is to keep the token source in a field. attachToSource cancels any earlier source before it makes a new one and stores it, and OnUnloaded cancels it and clears the field. I keep the existing Repeat.Interval call as it is and only control its lifetime.

I am not disposing the old sources. Repeat.Interval probably still holds the token, and cancelling is enough to stop it. I should confirm that Repeat.Interval really checks the token, because otherwise cancelling does nothing. Edge cases: unloading before any load, or twice in a row, has to tolerate a null field, and the null check handles both. An already-queued BeginInvoke may still run once after cancellation, which seems harmless. A test should show that calling OnLoaded twice leaves one active timer, and that after OnUnloaded the token is cancelled and IsClipping stops changing.